The tentacler's idle state is being renamed from WAITING to NONE. Until the AI code follows, it still refers to a state that no longer exists and will not compile. The AI should keep treating idle tentaclers exactly as before: excluded from attacked cells, counted as available, and not told to return.

Three places in CellAI check for the idle tentacler state by name. The loop that collects target cells skips tentaclers in WAITING and only adds a targetLinkHole that is a CellBase. The counter over an ActiveCell's tentaclerList counts the tentaclers in WAITING. SetReturn calls SetReturning on every non-null tentacler that is not in WAITING. Since the state on Tentacler is now called NONE, each of these checks has to name NONE instead. The comparison operators and the other conditions stay as they are, so the logic does not change.

I am keeping the equality checks on the enum rather than adding a helper like IsIdle, to keep this edit small. The other AI code that is changing alongside, apart from the new IAIBase interface, which names no tentacler state, probably also refers to the old name and still needs a look. A test should confirm three things for an idle tentacler: it is left out of the returned cells, it adds to the free count, and SetReturn does not call SetReturning on it.